The dashboard has a "don't show on entry" preference, but it does nothing. The preferences class always reports that the dashboard should be shown, and the setter stores nothing, so the dashboard dialog pops up at every load even after the user has asked to skip it. The choice should be remembered per user across sessions. On entry the dialog should open only when the user has not opted out, and the "Show" button must still open it on demand. A user with nothing saved should see the dashboard as before.

Right now Form1's load handler builds JShowDash with a fresh xXXXXXXXX and then calls dash.ShowDialog() unconditionally. Inside xXXXXXXXX, GetNaoMostrarAoEntrar returns False and SetNaoMostrarAoEntrar is empty. So whatever the dashboard does with the preference when the user ticks the option, it is lost. Even a working store would be ignored, because the load path never asks before showing the dialog.

I'll give xXXXXXXXX a User property and back both methods with NewModelPersistence, the same store the class choice already uses. The key is "NaoMostrarAoEntrar#" plus the user, so each user keeps their own flag. The stored flag is probably the simplest thing here. An in-memory field wouldn't survive a restart, and a single global key would mix users. I'll create the preferences object before the dash check, with User "xxxxx" to match the name passed to JShowDash. I'll pass that same instance in and query it before ShowDialog.

For a user with nothing stored, I'm relying on DeSerializeModel(Of Boolean) giving back the default, False, so first-time users still see the dialog. I still need to confirm that it returns the default rather than throwing when the key is missing.

One edge case: dash is only created when it's Nothing. If it already exists, it keeps its earlier preferences instance, while the check reads the new one. Both use the same key, so the answers should agree.

The "Show" path probably calls ShowDialog elsewhere and shouldn't be touched, but I'll check it.

A test should cover three cases. After setting True and reloading, the dialog is skipped. After setting False, it appears. With two user names, flags don't leak between them.